The shown-origins selection in the settings does not survive saving and reloading. A user who narrows the shown origins, for example to services only, gets the three default origins back plus their choice after a restart. The saved selection should come back exactly as it was saved.

ShowOrigins is a List<OriginType> with an initializer that already holds Registry, FileSystem and WindowsApps. When XmlSerializer reads a list property, it takes the existing instance and appends the items it finds instead of replacing the list. A file holding only Service therefore reads back as the three defaults plus Service. An array property behaves differently: the serializer builds a new one and assigns it through the setter.

I mark ShowOrigins with XmlIgnore and add a public array property, ShowOriginsStored, that converts to and from the list. I give it XmlArray(nameof(ShowOrigins)) so the element name in existing files stays ShowOrigins and old settings files still load. I keep the defaults on the list so that a file with no ShowOrigins element still gets the defaults. Emptying the list in a setter or a callback would be more fragile, and the initializer would still be read as "whatever is already there."

A test should round-trip a Settings object whose ShowOrigins is only Service and assert that exactly Service comes back. The XML root name and namespace should also be checked, since other files are changing too.